When Value is set in code on the SpinNumber control, the change notification reports whatever integer is currently typed in the text box, not the value that was assigned. So handlers see a stale number, and the display can disagree with Value. Setting Value should report the new value, and the text box should follow it.

The static OnValueChanged callback currently parses tbValue.Text with Int32.TryParse and, if that succeeds, passes the parsed number as the new value to the instance OnValueChanged. It only uses e.NewValue when the text is empty or not an integer. That means a programmatic assignment like Value = 7 while the box shows 3 reports 3, and the box is probably never updated to 7. The doc comment even describes this precedence as intended, but it is backwards: the dependency property is the source of truth, and the text box should only ever be a view of it.

I am dropping the parse step and passing (int)e.NewValue directly, leaving oldValue as it is. I am rewriting the summary comment to say the callback reports the set value, and fixing the comment in the text-handling path near the Value = tval assignment. That comment now says OnValueChanged writes the number back to the box, not that it reads it. I should still check that the instance OnValueChanged actually updates tbValue.Text, since the new comment assumes it does. A test should set Value while the box holds a different parseable number, and assert that both the reported new value and the displayed text equal the assigned value.